While migrating, the progress bar's end point does not match the number of objects actually being processed, so it stops short or overruns when only some rows are selected. Also, log messages lose underscores from object names. The progress bar and log should be accurate.

The progress bar maximum is set from _nbAMigrer. According to that field's documentation in a sibling control, it holds the number of rows the last load listed, not the number the user selected. The worker, however, gets its work as param and casts it to a DataTable. So when the selection differs from the listing, the bar does not line up with the rows actually handled. I take the maximum from ((DataTable)param).Rows.Count instead, since that is exactly the set being iterated. I should probably confirm that param is always that DataTable at this point. An empty selection gives a maximum of 0. The sibling control needs the same fix, and its comment on _nbAMigrer should drop the claim that it drives the bar.

For the log, each message goes into a WPF Label. A Label treats the first underscore in its content as an access-key marker and hides it, so an object name like a_b loses its underscore. I put a leading "_" after the tab so that marker absorbs the access key and the message text stays intact. This is simpler than escaping every underscore in the message. One test should select a subset of rows and check that the bar's maximum equals the selection count. Another should log a name containing an underscore and check that it displays in full.